When parsing launch arguments, the value passed with --update-ok-event is stored in variables called "event" names, even though it is validated as a handshake token. The naming should describe the value as a token so the handshake code is easier to follow and maintain.

In the parser, the value after --update-ok-event is read with Next(args, ref i) into eventName. It is kept in handshakeEvent only when UpdateHandshake.IsValidToken accepts it, and is null otherwise. It ends up in UpdateOkEvent. The check is a token check, so calling the value an event name suggests it is a named OS event, which it probably is not anymore. I will rename the local handshakeEvent to handshakeToken and the switch-scoped eventName to token.

Behaviour stays the same. The flag string, the validation and the null fallback do not change. I am keeping the UpdateOkEvent property name as it is, because renaming a public record member would affect every caller. Other files use it, and they probably need their own wording updates, which I will check separately. A test should pin down two cases: a valid token passed with --update-ok-event ends up in UpdateOkEvent, and an invalid token gives null.